The scenery statistics plugin no longer builds against the renamed object-type enumeration. Scenery kinds such as beacons, navaids, images, models, runways, fences and the taxiway groups now go by their new names, and the statistics code still uses the old ones. There is a second problem. For a new project that has never been saved, checking statistics can crash instead of telling the user to save first. The plugin should build again. It should count every kind it counted before under the kind's current name, and it should show the "Please Save this project" message when the project has no file yet.

The statistics plugin starts by checking whether a project is loaded. It then tests whether the project's file exists on disk, and only after that does it walk the scenery. That walk runs two switches on the item's Type. The first covers top-level objects: beacons, custom ground lines and polygons, effects, exclusion rectangles, navaids, images, library objects, models, buildings, triggers, waypoints and windsocks. Airports go down into the second switch unless they are flagged SkipCompile. The second switch counts what sits inside an airport: approaches, aprons, fences, COMs, helipads, ILS, jetways, runways, starts, taxi groups and navaids. Every case names a SceneryObjectType member with the old "scene" prefix.

Many of those members now have new names. The drawing helper and the new object-adding code already use them: Beacon, Effect, Ils, Vor, Dme, Ndb, Tacan, Marker, Waypoint, Windsock, Apron, Jetway, Helipad, Approach, Runway, Start, Fence and FenceBlast, among others. So each affected case label in this file has to move to its new name. Some old names are still in use elsewhere. sceneTrigger, for example, still appears where objects are placed. So I only touch the labels whose members were renamed, and I leave sceneGuideLine, sceneGenericBuildingANC, sceneGenericBuildingX, sceneLibraryBuilding, sceneLibraryBuildingX, scenePositionMarker, sceneStartNew, sceneTrigger2 and sceneTrigger3 as they are. The compiler will show me whether any of those were renamed too.

A few of the mappings are not a simple prefix drop, and I need to get them right. sceneBoundaryFence becomes Fence, and sceneBlastFence becomes FenceBlast. sceneModelUser becomes Model, sceneHelper becomes HelperShape, and sceneExcRectangle becomes ExclusionRectangle. The custom ground kinds become CustomGroundLine and CustomGroundPoly. The taxi groups matter most. sceneTaxiName, sceneTaxiParkingNew, sceneTaxiPath, sceneTaxiPoint and sceneTaxiSign must map to the collection members: TaxiNameCollection, TaxiwayParkingCollection, TaxiwayPathCollection, TaxiwayPointCollection and TaxiwaySignCollection. They must not map to the single TaxiwayPoint, TaxiwayPath or TaxiwaySign kinds that the drawing helper uses. Those cases read obj.Items.Count, so pointing them at the single-record kinds would count the wrong thing. The collection cases assign the count rather than add to it, and I am keeping that behaviour as it is. Ils shows up in both switches. At top level it adds to navaidCount, and inside an airport it adds to ilsCount, and that split stays the same.

The crash is separate. A project that has never been saved probably has no FileInfo, so sceneryFile.FileInfo.FullName throws before the existence check can run. If I use FileInfo?.FullName, File.Exists receives null. File.Exists returns false for a null path, so the user gets the existing "Please Save this project before checking statistics" message. I could add an explicit null check as another branch, but the null-conditional keeps the three-way if/else and gives the same outcome with less code.

Anything else that switches on these enum members will need the same renames. The drawing helper and the object-adding code already use the new names, so the remaining work is probably limited to other plugins or listers that the build will point out.

A test should open a project that has a known set of objects. It should include an airport with runways, a fence and a blast fence, a helipad, a jetway, and taxi points, paths and parkings. It should also have top-level navaids and a windsock. The test then checks each count the plugin reports. In particular, the taxi counts should equal the number of entries in each group, and an airport flagged SkipCompile should add nothing. A second test should run the plugin on a project with no file and expect the save prompt rather than an exception.